The surface-building settings dialog and the lens builder disagree on what the settings options are called. The node elevation method, the extension point distance type and the lens boundary polyline type each go by names that do not line up, and lensing still relies on its own nested copies of some of these options. This makes it easy to pick the wrong option and keeps the code from compiling as the shared settings types are tidied. I want one consistent set of option names used everywhere. The dialog should still show and save exactly the same choices as before.

The dialog's properties turn radio button states into enum values and back. The insert point and extension point elevation getters return NodeElevationCalculationMethod.CalculateElevationFromStratumSlope when the matching "calculate from stratum slope" button is checked, and the setters compare against that same member. The extension point distance property returns ExtensionPointDistanceType.Distance when rbExtensionPointDistanceUserDefined is checked. So the enum member says "distance" while the control says "user defined", and that mismatch is the confusing part. The lens boundary getter returns LensBoundaryPolylineType.Polyline for rbLensPolylines2d, even though the other choice is Polyline3d.

The shared enums are being renamed so that each member reads like the control it belongs to: CalculateFromStratumSlope, UserDefined, and Polyline2d next to Polyline3d. The lensing service is dropping BuildLensSurfaceSettings' nested enums at the same time. It now compares against ApplicationSettings.MatchStrataMethod.Depth and the shared LensBoundaryPolylineType.Polyline2d. I could keep aliases or the old nested enums to avoid touching this form, but then there would be two names for one meaning, which is the problem I am removing. So I am changing the form to use the new names directly. Only the member names change. The branch structure in each getter and setter stays as it is, and so do the else fallbacks and the setter's existing Polyline3d check, so the same buttons map to the same choices.

The risk I still need to check is persistence. If these settings are stored by enum name rather than by numeric value, renaming the members would quietly reset saved choices to their defaults when they are loaded. I need to look at how the settings are serialized and, if names are stored, map the old names to the new ones. Any other callers of the old members elsewhere in the plugin will fail to compile, so the build will list them for me. I should also check that the numeric values of the renamed members stay the same.

A test should set each property to each of its values and read it back, confirming that the expected radio button is checked. It should also confirm that a Polyline2d setting in the lens builder produces a 2D Polyline boundary.